The end indicator's pulse does not start where the fade-in finishes. At some danger levels the alpha jumps when pulsing begins, instead of rising smoothly from the faded-in value. Setting up the indicator also appears to create one more material copy than the single private copy it needs. Pulsing should always begin at the original alpha.

The pulse builds its phase as elapsed time minus π/2 and then multiplies the whole sum by `pulseSpeed` inside `Mathf.Sin`. The −π/2 offset gets scaled with it, so the sine only starts at its low point when `pulseSpeed` is 1. For any other value from the `MinPulseSpeed`–`MaxPulseSpeed` lerp on `_dangerFactor`, the first pulsed alpha is not `originalAlpha`, and the indicator jumps. The fix is to scale only the elapsed time by `pulseSpeed` and subtract π/2 afterwards. At the moment pulsing starts, the sine is then −1, so (sin+1)/2 is 0 and the alpha is exactly `originalAlpha`, whatever the speed. I compute `pulseSpeed` before the phase because the phase now depends on it. A test should check that at `_pulseStartTime` the alpha equals `originalAlpha` for several danger factors, and that it peaks at `originalAlpha + PulseAmount`.

Separately, in setup I read `renderer.material`, which already gives a per-renderer instance, and then wrap it in `new Material`. That is probably one more material than needed. Copying from `sharedMaterial` still gives this indicator its own material for alpha changes without the extra instance. How `objectMaterial` is assigned back to the renderer still needs a look.